The CurrentStatusReport Authenticate endpoint takes both the user name and the password in the query string of a GET request, so the password travels in the address. The password should go in the request body instead. An end-to-end test against the running service should confirm that signing in this way succeeds.

Today the contract declares Authenticate with the UriTemplate "/Authenticate?userName={userName}&password={password}" and Method "GET". Both values come from the address. I am moving the password into the body. The method becomes POST with RequestFormat Json, and the template keeps only userName. With BodyStyle Bare, WCF binds the one parameter that is not in the template, which is the password, to the whole body. A client therefore sends a bare JSON string, not an object. I keep userName in the query rather than wrapping both fields in a body object, so the logic-layer Authenticate(userName, password) signature and the result model stay as they are.

In the hosted-service test, next to the other report calls, I add a WebClient call. It sets the Content-Type header to application/json. UploadData defaults to POST, and the call sends the UTF-8 bytes of the quoted string "admin" to Authenticate?userName=admin. The test then reads the reply with DataContractJsonSerializer into AuthenticateResultModel and asserts IsAuthenticate. That check pins down the new verb, the template and the body binding together. The file probably needs usings for System.Net, System.Text, System.IO and System.Runtime.Serialization.Json, plus the namespace of the model. Those still need a look.